When a user creates a new Delta E tolerance, it should start from the default tolerance's calculation and its bridge-gamut threshold, under the fixed user-tolerance name. The tolerance model's constructor is being reworked, and this handler has to keep seeding new tolerances correctly from the default.

Right now the handler builds the new tolerance from `defaultDeltaE.DeltaECalculation` and `defaultDeltaE.PrintThreshold`, with `Resources.DeltaECommandHandler_User_Tolerance` passed last as the name. The `DeltaETolerance` constructor is changing elsewhere so that it takes the calculation, then the name, then a bridge-gamut threshold. This call would then pass arguments in the wrong order and with the wrong meaning, so I update it to pass the default's calculation, the resource name, and `defaultDeltaE.BridgeGamutThreshold`. The comment above the call still says "print threshold" and probably needs a look.

`DeltaETolerance` now has a `Clone`, and I could clone the default instead. But that copies whatever name and other state the default carries. The user tolerance must get the fixed resource name, so building it explicitly is clearer. The dialog flow stays as it is: only a confirmed dialog adds the tolerance and selects it. A test should check three things: the new tolerance's calculation and bridge-gamut threshold match the default's, its name is the resource string, and a cancelled dialog adds nothing.